The installer's update engine writes its messages through a bare info callback on the app log, apart from the log that the updater and the other pages already share. Its output should go to that same log, at the right levels, so update problems can be traced next to the updater's own entries.

Right now the constructor builds the engine through a small static helper, `UpdateEngine(AppLog)`. That helper calls `VelopackUpdateEngine.Create(Version, log.Info)`, so the engine gets only an info-level delegate on `_appLog`. `AppUpdater`, `PlanViewModel` and `AccountViewModel` all get `log` instead. The helper also passes on `Create`'s null when this copy isn't installed, and the `is { } engine` match turns that null into `AppUpdater.Off(Version)`.

I'll pass `log` straight into `VelopackUpdateEngine.Create`. The engine then reports through the same logger as the updater, and it can probably use more than one level. With that done the helper wraps a single call and does nothing else, so I'll drop it and inline the call into the existing pattern match, which still handles the not-installed case. `Create` has to be changed to accept this logger type, and its body and any other callers need a look. A test should check two things: the engine's messages land in the shared log, and a not-installed copy still ends up with the updater off.